The enhancement code for equipment keeps its failure odds in a local called `tempnum` in each slot's routine: weapon, helmet, hand and eye. That name says nothing about what the number is. A reader has to trace the sum and the comparison against the random roll to see that it is the failure chance, and that a higher value means a lower success rate. I want this value named for what it means, the same way in every equipment routine, so the odds are clear at a glance. Game behaviour must not change at all.

The script handles enhancement with one routine per equipment slot. Each routine works out the same number. It adds the item's enhancement count (`SX访问器_强化次数`), its quality (`SX访问器_装备品质`) and its gear level (`SX访问器_装备等级`), and stores the sum in a float called `tempnum`. If that exceeds 92.3 it is clamped to 92.3. The routine then compares `Random.Range(0, 100f)` against it, and the enhancement succeeds only when the roll is greater.

The comments over the weapon routine already say this value is the failure chance in percent. They note that a value of 40 means a 60 percent success rate. The variable name says nothing of the sort. Someone reading the helmet, hand or eye routine, where those comments don't appear, has to work the meaning out again. Because the check is "roll greater than value", someone could easily misread the number as a success threshold and get the odds backwards.

I'll rename the local to `failChance` in all four routines: weapon (`weaponAttribute`), helmet (`helmetAttibute`), hand (`handAttibute`) and eye (`eyeAttibute`). The name matches the existing comment's wording and states which way the odds run. I did think about pulling the sum, clamp and roll into a shared helper, since the four copies differ only in which attribute object they read. That would be a bigger change, though. It would also have to deal with the attribute types, which may or may not share a base type, and I'd have to check that first. A rename makes the meaning clear without touching control flow. Renaming `tepm` or fixing the `Attibute` spellings is outside this task. Those are fields or types used elsewhere, and changing them would reach beyond this file.

Each `failChance` is a local declared inside its own method, so using the same name in all four routines causes no conflict. Every use within a routine changes together: the declaration, the clamp condition, the clamp assignment and the roll comparison. The arithmetic stays exactly as it is. That includes the 92.3f cap, the strict greater-than comparison and the `Random.Range(0, 100f)` call, so the probabilities are unchanged. The success branches are also untouched, including the stat growth formulas with `xishu` and the quality term, and the "强化成功" messages appended to `UIManager.instance.attackInfoTMP.text`.

Nothing outside these methods should refer to the local, because it is method-scoped. Still, I'll search the file for any leftover `tempnum` in routines I might have missed, such as another equipment slot further down, so the naming stays consistent. No serialized fields or inspector bindings are involved, so Unity scenes and prefabs are not affected.

Since this is behaviour-neutral, a test doesn't need to cover anything new. If I add one, it should pin down the odds rule through the method's observable result. With a seeded or stubbed random source, a roll just above the computed failure chance succeeds and a roll at or below it fails. When count plus quality plus level exceeds 92.3, the threshold used should be 92.3. The test would be the same before and after the rename, which is the point.